EnemyObject picks its arrow-hit and item effects by comparing a skill's mSubTypes against bare numbers: 5, 7 and 6 for the arrows, and 1, 4, 2 and 3 for the items. Nobody can tell from reading it which number means ice, fire, poison, food, ship, mirror or shower. A renumbering elsewhere would silently break the effects. The comparisons should use the named skill sub-types, and the behaviour should stay exactly the same. There is also an unused local tweener in the disappear path that adds noise and should go.

Right now the arrow branch fetches the SkillData for the arrow. It then checks mSubTypes against 5 for ice, 7 for fire and 6 for poison, and plays the matching hit and debuff effects with length. The item branch maps 1 to health, 4 to ship (mCustomData[0]), 2 to mirror and 3 to shower (mCustomData[1]). The meaning of each number lives only in the effect calls next to it. That is the real problem: the values are valid today, but nothing ties them to the definitions.

SkillDataManager has a SubType enum, so I compare against its members instead. mSubTypes is a ushort, so each member gets cast with (ushort). The alternative is to change the field's type to the enum, but that would ripple into the data structure and its loading, which is wider than I want. I must use the members exactly as spelled, including FIreArrow with its odd capitalisation; whether to rename it is a separate question. Before relying on them, I still need to check that IceArrow, PoisonArrow, FIreArrow, Food, Mirror, Shower and Ship really equal 5, 6, 7, 1, 2, 3 and 4. A mismatch there would quietly swap effects.

The `var tweener` result from TweenAlpha.Begin is never read, so I call it as a plain statement. The fade still starts the same way. A test should pin down the mapping: for each sub-type value, the same effect method is called with the same argument as before, and an unknown sub-type triggers nothing. Similar magic-number cleanups in the layer handling elsewhere go along with this.